When the pending minimum or maximum of the range control is the same as, or very close to, the value it already holds, committing it does nothing. The control should accept any pending value that lies within the allowed bounds, so the commit behaves the same every time.

Right now the commit logic for PendingMinValue and PendingMaxValue only proceeds when the pending value is in range and also not DoubleUtil.AreClose to the current MinValue or MaxValue. So a pending value equal to the current one, or within the AreClose tolerance of it, skips the whole commit branch. Whatever that branch does beyond assigning the value, probably clamping or resyncing the pending state with what is shown, never runs in that case. The control can then be left in a stale state, and tiny differences inside the tolerance are silently dropped.

I will drop the AreClose test from both conditions and keep the range checks as they are. The min must still lie within Minimum and Maximum and not exceed MaxValue. The max must still lie within those bounds and not go below MinValue, so min and max may still be equal. I still need to check that rerunning the branch with an unchanged value does no harm, for example by raising change notifications with no real change. Tests should commit a pending value equal to the current one, one that differs only within the AreClose tolerance, and out-of-range values, which must still be rejected.